The victory-screen code in GuiManager is cluttered with checks that do nothing. There is a jackParachute test nested inside the same test, comparisons written as "!= true" and "!= false", a condition that repeats its own first half, a cast that is not needed, and a length guard on an array that has already been indexed. One comment also misstates its condition: it says "1 or more" where the code tests for more than 1. I want this tidied so it reads plainly and the comment matches the code. Game behaviour must stay exactly the same.

The victory flow in GuiManager works, but several conditions are written so that a reader has to check each one twice. In the NPC loop, the branch for `objectTypes.jackParachute` opens with an identical inner `if(npcController.objectType == objectTypes.jackParachute)`. Inside that sits the real test: parachuting jacks still above `enemyController.thisGroundPosY` are skipped, and grounded ones switch to `actionStates.runAway`. The inner repeat is always true once the outer test has passed, so I can remove that level and keep the height check and its two outcomes as they are.

The other boolean forms are also just noise. `IntArrayContains(...) != false` means the same as the call on its own, and each `skipAwardDisplay != true` means `!skipAwardDisplay`, so the 0.3 and 0.5 second waits still happen only when the award display is not skipped. The tutorial condition `GameManager.level != 1 || (GameManager.level == 1 && DataManager.tutorialLevel > 1)` reduces by short-circuiting. The right-hand side is only evaluated when level equals 1, so the inner level check can go. That leaves `level != 1 || DataManager.tutorialLevel > 1`, and the "status" flag is set in exactly the same cases. I considered leaving the longer form because it spells out the tutorial case. The comment above it already states that rule, though, so the shorter condition loses nothing.

The `((Component)PrefabManager.instance.gameOverContinue)` cast is there only to reach `.transform.parent`. `gameOverContinue` is probably a component type already, which would make `.transform` available directly; I should confirm its declared type before dropping the cast. The unlock-tooltip line guards its write with `if(DataManager.inventoryTooltip.Length > myIndex)`. The enclosing condition has already read `DataManager.inventoryTooltip[myIndex] == 0`, though. If the index were out of range, that read would have thrown before reaching the guard. The guard can therefore never be false when it runs, so the write can be unconditional. I am only removing a check that never takes effect; I am not introducing an unchecked access.

The comment on the victory-count branch is simply wrong. The code tests `["victory"] > 1`, and the comment says "1 or more". The trailing note "0 means 1, 1 means 2" and the rest of the comment, which says this is at least the third win, both match "more than 1". I will fix the comment to match the code and leave the comparison as it is. The 30 and 50 percent split depends on that comparison, and this work is not meant to change awards.

The same kind of cleanup is happening in other GuiManager partials and nearby classes. That includes duplicated `tabOnline` material and layer assignments, redundant `new Vector3(pos.x, pos.y, pos.z)` copies, and unneeded casts. The edits here should match that style. Nothing outside these methods needs to change for this file, because no signatures or names change.

Since all of this is meant to preserve behaviour, tests should pin down the outcomes that could break if I misread a condition. A parachuting jack above ground must still be skipped, and one at or below ground must still run away. Level 1 must only be marked complete once `tutorialLevel` is greater than 1, while other levels are always marked. The second win and later wins must fall into the same award branches as before. An owned unlock item must still have its inventory amount incremented and `showUnlock` set. With `skipAwardDisplay` set, the sequence must run without the waits.